Open documents in the main window are not restored from the saved dock layout; only the panes come back. Document panes should persist across restarts just like the anchorables do. Once that works, focusing a pane from its view model should still activate the right dock item, and closing a document should still notify the main view model with the document's own view model.

In MainWindow_Loaded I currently call DockLayoutIO.Load with vm.Anchorables and null for the documents, so saved documents are dropped. I want to pass vm.Documents there. DockLayoutIO holds each view model wrapped in a LayoutItemDataContainer instead of using the view model itself as content. Vm_FocusChanged currently assigns the BaseDockWidgetVM straight to MainDockManager.ActiveContent, and DockingManager_DocumentClosing hands LayoutContent.Content to DocumentClosed. With wrapped content, focusing would hand over the view model rather than the container, and closing would hand over the container rather than the view model, so they need adjusting too.

For focus, I walk MainDockManager.Layout.Descendents(), take LayoutContent items, and pick the LayoutItemDataContainer whose Data equals vm, then set that as ActiveContent. If none matches, FirstOrDefault gives null, which probably clears the active content rather than throwing. That needs System.Linq. For closing, I cast Content to LayoutItemDataContainer and pass its Data, using a null-conditional so unexpected content yields null. DocumentClosed probably needs a look to make sure it copes with null. A test would save and restore a layout containing a document and check that focusing and closing it reach the original view model.